The test harness can only start the player game by putting the lobby's command line straight into the platform wrapper. The real lobby can also pass its parameters through a coded file next to the game, and that start-up path has no coverage. Tests need a way to launch a game run through that file. They should then be able to check that the game starts, consumes the file, and refuses a bad one.

Right now the harness's start routine registers a PC boot info and sets PlatformAPIWrapper.CommandLine to the local server's address, centre port and fixed ids. It then registers the player scenes and loads "Loading", so every run enters through the plain command line. I want the same harness to optionally push that exact command line through the coded file instead. To do that I write it with LobbyPar.WriteLobbyPar to a fixed path and then null the wrapper's command line, so the game has to fall back on the file. I keep this as a constructor option (off by default) that is stored in a field. That way existing callers don't change, and a restart goes through the same start routine and honours the choice.

The file path should be a public static property built from Application.dataPath plus "/../LobbyPar.dat". Tests can then check afterwards that the file is gone, or drop a corrupted one there. I'm inferring that the game reads it from that location; I still need to confirm the loading scene looks exactly there. Tests should pin three things. First, a round trip through the writer and reader gives back the same line, and the written text differs from it. Second, a run started with the option reaches the chip panel and leaves no file behind. Third, a garbage file makes the prompt panel show the start-failed message, and that file is deleted too.